The pad top shapes misbehave when ex1 or ey is edited to zero and then back to a value on the same side, for example 3, then 0, then 3. The shape treats the return from zero as a move to the other side of the pad centre. For ey, the dimension's mirror state and label shift directions toggle when they should not, so the drawing ends up mirrored wrongly. The shapes should react only when the column actually ends up on the opposite side from where it last lay.

Right now the ex1 and ey change handlers compare the sign of the new value with the sign of the old value. A move from 0 to a nonzero value therefore counts as a sign change. For ex1, that rebuilds column1Rect and the ey and b1 dimensions without need. For ey the result is worse. The branch toggles eyDimension.IsMirrored and the label shift directions, and the code comment says it "depends on firing exactly once per sign change". So 3 → 0 → 3 toggles once on the return and leaves the mirror inverted. The double-pad shape has the same branch for ey, and its own comment says it also runs when ey leaves zero.

The cause is that the old value is the wrong reference point. What matters is the last nonzero side the column lay on. So I keep a per-shape ex1Side and eySide, each starting at 0. The branch fires only when the new sign is nonzero and differs from the stored side, and then it updates the stored side. Passing through zero leaves the side unchanged, so 3 → 0 → 3 does nothing and 3 → 0 → −3 fires once. Making the toggle idempotent by setting the mirror state from the sign would be cleaner, but the labels shift by direction, so I keep the toggle and fix what triggers it.

Since the fields start at 0, the first time a value becomes nonzero the branch still fires. I still need to check whether shapes are built with ex1 or ey already nonzero, and whether the fields should be set from the data at that point. Tests should cover 3 → 0 → 3 leaving the mirror unchanged, 3 → 0 → −3 toggling it once, and a direct flip from 3 to −3.